When Simulate is started or stopped from the toolbar, the main form's simulation status is not updated. The property grid and the value bar therefore fall out of step with the real simulation state. They should follow it whichever control toggles simulation.

The form wires up the logic module container: drop handling, plus delegates for tree-node generation and propertyGrid1.Refresh. Nothing on the form listens to the container's ViewModel for simulation changes. When the toolbar's Simulate button flips IsSimulating on the view model, the form never learns of it, and the grid and value bar keep their old state. I could have the toolbar call the form directly. But the view model already owns IsSimulating and probably raises PropertyChanged for it, so subscribing there keeps one source of truth and covers any other path that toggles simulation. In the handler I filter on the "IsSimulating" property name and pass the current value to updateSimStatus, so other property changes are ignored.

I should check that updateSimStatus is safe to call when the value has not changed, and that the event fires on the UI thread. A test should toggle IsSimulating on the view model and check that the form's status follows, both on and off.